The validation that flags conta account numbers with more than six digits explicitly casts each value to decimal before calling R.dec1. The casts are redundant noise. The checks should read cleanly and still report exactly the same messages as today.

Today the validation passes ine.contaOrd and each IneEntidad's conta1, conta2 and conta3 through an explicit (decimal) cast before calling R.dec1. It appends a "mas de 6 digitos" message whenever the result exceeds 6. I believe those fields are probably already decimal, or convert implicitly to what R.dec1 accepts, so the casts add nothing. The same kind of cleanup is being applied elsewhere, for example around get_moneda_porc. I still need to confirm the field types and R.dec1's parameter type before dropping the casts.

I'll simply remove the casts rather than change R.dec1 or add overloads. The comparison against 6 and the message strings stay untouched. One edge case: if any field is nullable or double, removing the cast would either fail to compile or select a different overload, so the build itself guards this. A test should check that values just above and at the six-digit threshold produce the same messages as before.